The tile unlock logic in UnlockImage compares lock types against bare numbers 1, 2 and 3. The variable isWoodLock is set when either of two lock types is released, so it is misnamed. In the slide animation, the local pos2 also says nothing. Please make this code say what it means, using the lock-type names that already exist, with no change in behaviour.

UnlockImage currently sets a flag when type is 3 and the tile's _LockType is 1 or 2. It then unlocks the tile if the types match or the flag is set. The comment says type 3 "also releases types 1 and 2," but that does not say which locks these are. The flag is called isWoodLock even though it covers two lock kinds. I want to use the GunUnlockTypes values instead: GULT_EvilLock for 3, and GULT_IceLock and GULT_WoodLock for the other two. Before relying on them I still need to confirm their integer values match 3, 1 and 2. I'll rename the flag to releasedByEvil, which states the real rule.

I'm keeping the int parameter and the int _LockType, and casting the enum. Changing those signatures would affect callers elsewhere, and this is meant as a readability pass only. In the slide code, pos2 is the vector from the tile's current local position to _ToPos, fed to DOLocalMove on the image, so I'll call it offset. A test should pin down that an evil unlock still clears ice- and wood-locked tiles, that a matching type still clears, and that a mismatched type leaves the lock in place.